When the first span is set to 0 and the user agrees to delete it, the beam loses its right-end support type, and the span-count radio buttons, the total-length label and the span fields are not updated. The right end should stay as it was and the whole form should show one span fewer.

Today, when Ile_L > 1 and WartL(1) reads 0, a Yes answer shifts per-span and per-support values one place left, makes support 1 code 1 with no lap, and then simply decrements Ile_L before Rysuj_belke. Two things go wrong. The right-end type sits at TypPodp(Ile_L + 1), and the shift does not carry it into the new right-end slot, so the far support probably ends up with a stale type. Decrementing Ile_L directly also skips whatever the span-count radio buttons drive, so the checked button, the Σ L label and the visibility of the span text boxes keep showing the old count.

I copy TypPodp(Ile_L + 1) into TypPodp(Ile_L) while Ile_L is still the old count. Then I drop the count by checking the IlePrzes radio button for one span fewer, rather than writing Ile_L myself, so the normal handler updates the form. The order matters: if I checked the button after lowering Ile_L, I expect Sprawdz_podp would see a change and reset the supports I just set, so that still needs a look. The case where two spans become one is covered the same way. A test with three spans deletes span 1. It should check that Ile_L becomes 2, the lengths become 5000 and 6000, the support types become 1, 1, 2 and the total reads "Σ L = 11 000 mm". It should also check that the two-span button is checked and the third length box is hidden.